The configuration tool leaks graphics resources. Every time a relay or output diagram is redrawn, the previous picture and its drawing objects are left for the garbage collector. Each modal dialog, such as the special unit dialog, is left undisposed after it closes. In a long session with many setting changes, GDI and memory use keep growing. The tool should release these as it goes, with no change to what is shown or how dialogs behave.

Each diagram routine builds a fresh bitmap, Bmark, and draws on it through a Graphics object with pens P1 and P2 and a Format object, then assigns Bmark to pict_box.Image. None of these are disposed. The bitmap that pict_box was showing is simply dropped. Separately, ShowDialog hides a modal form when it closes but does not dispose it, so unit_form and the other dialogs keep their handles until finalization. Redraws happen on every setting change, so handle use grows steadily.

In each drawing routine, once drawing is finished, I dispose Graphics, P1, P2 and Format. For the image, I keep a reference to the current pict_box.Image, assign the new bitmap, and only then dispose the old one, skipping it when it is null on the first draw. If I disposed it first, the PictureBox could try to paint a disposed image in between. A using block would be more robust if drawing throws, but these methods are long. Explicit calls at the end keep the change small and easy to review. I still need to check that no other code holds on to the old pict_box.Image, for example to print or copy it, because it becomes invalid once replaced. For dialogs, I call Dispose right after ShowDialog. The unit code afterwards reads this.numericUpDown_unit on the parent form, not on the dialog, so it is unaffected. The same pattern applies to the other dialog call sites and to the screen-capture Graphics objects.

A test should redraw each diagram many times and confirm that the process's GDI object count stays flat, that the current picture still renders, and that dialog results are still read correctly after close.